Several EXIF readouts (shutter speed, aperture, brightness, max aperture and focal length) are rational values: a numerator over a denominator. The code divides the two directly wherever it needs the value. When a photo stores a zero denominator, which some cameras and editors do for "unknown", the panel shows NaN or infinity text instead of a usable number, and the shutter speed is computed from that bad value. Rational values should be read the same way everywhere, and a zero denominator should give a defined, readable result instead of leaking NaN or infinity into the metadata display.

Right now each rational tag in the property loop rebuilds the value in place. It reads the numerator from byte offset 0 and the denominator from offset 4 of `Photograph.GetPropertyItem(f).Value`, casts the denominator to double and divides. Aperture, MaxAperture and FocalLength use `ToUInt32`. Brightness and the shutter's APEX Tv use `ToInt32`, since those can be negative. The result is formatted with "0.00", or for shutter speed it is fed to `Math.Pow(2, …)` and rounded to two places behind a "1/" prefix.

The trouble is the floating-point division. With a zero denominator, 0/0.0 gives NaN and a nonzero numerator gives positive or negative infinity. Nothing throws. The NaN or infinity symbol goes straight into `DisplayValue`, and for shutter speed `Math.Pow` carries NaN or positive infinity through, so the result is "1/NaNs" or a rounded infinity, while negative infinity gives "1/0s". The same unguarded expression is copied into five places, so any fix made inline would have to be repeated five times and kept in step.

So I want one helper that takes a numerator and a denominator and returns a double, with the zero-denominator rule decided in a single place. Each call site keeps reading the raw 32-bit halves with the same signedness it uses today and hands them to the helper. That keeps the call sites short and makes the unsigned versus signed choice visible where each tag is decoded. The helper must accept both `uint` and `int` arguments, either through overloads or through a wider parameter type such as long or double that both convert to implicitly, so that large unsigned values are not wrapped into negatives. I am not merging the repeated `GetPropertyItem(f)` calls or changing how the raw string is built, because that is a separate cleanup. The other cases in this switch, and anything else that decodes rationals, still need a look for the same inline division.

The edge cases need care. Whatever the helper returns for a zero denominator becomes the shutter exponent. If it returns 0, the shutter shows "1/1s", which looks valid but is wrong. I need to decide whether that is acceptable or whether shutter speed needs its own check. Negative Tv and negative brightness must keep their sign. A zero numerator with a nonzero denominator must still give 0.00. Normal values such as 297/100 must still show "2.97", since the formatting at each site does not change.

A test should build property items with known bytes and check the display strings. It should cover a plain unsigned rational that formats to two decimals, a negative signed brightness, a shutter Tv that gives a known "1/…s" string, and a zero denominator for both signed and unsigned tags, asserting that no NaN or infinity text appears. It should also include an unsigned numerator above the signed 32-bit range, to show that it is not read as negative.